On a zoning case, the related sites (associated properties) grid can still have rows added, edited or deleted, but zoning cases are not supposed to change their related sites. These attempts should be refused with a clear reason that names the kind of change ("can't add rows", "can't edit rows", "can't delete rows"). Nuisance cases must keep full add, edit and delete.

Right now the shell's grid command handler asks `Host.Refusal(found)` twice, before it has even parsed the action. It throws that single message for every kind of command. A grid is either fully refused or fully open, so "no adding, editing or deleting, but selecting is fine" can't be expressed, and the message can't say which change was blocked. I'll move the check below the point where `action` is split out and ask a per-action question instead: `Host.RowRefusal(found, action)`. The shell's "update" verb maps to "edit" so the wording reads naturally.

The host side needs to answer per action. The zoning case type has to mark grAssocProp as refusing add, edit and delete. The applet handlers `OnAssocPropAdd` and `OnAssocPropChange`, and the `DeleteRow` path, probably need to go through the same check, which I still need to confirm. The test should pin all three refusals and their messages on a zoning case. It should also check that a nuisance case still adds a parcel, opens CaseAssociatedPropertySelectApplet on change, and deletes down to an empty grid.